The command factory contains casts that do nothing: the report body is explicitly cast to the container interface, and the parent is converted with "as ReportItem" when it is already assignable. They add noise and hide the real types. Remove them without changing behaviour.

The two-argument CreateCommand forwards to the three-argument overload and casts report.Body to IReportItemContainer. Presumably the body's declared type already implements that interface, so the cast is redundant. Before dropping it, I need to check that no other CreateCommand overload would match the body's concrete type more closely. Only the two overloads exist in this part of the file, so the call should still bind to the container overload.

In the loop that walks up ParentElement, the code assigns NextParent as ReportItem to parentGrouping once NextParent is IRdlGrouping. This only compiles without the conversion if NextParent's static type is already assignable to parentGrouping, probably ReportItem. In that case "as" can never produce null, and a plain assignment behaves the same. Existing tests for grouped and ungrouped containers should pass unchanged. It would be useful to pin down that a nested grouping still resolves to the same parentGrouping.